ReadItem on the Azure customer service behaves worse than ReadList for the same data. If a customer has a null field, such as no email, ReadItem throws instead of returning the customer with that field left null. An id that no customer has also throws, when it should simply come back as not found. On top of that, whenever anything fails, the WCF client in either method stays open because Close never runs. What is wanted: ReadItem returns null fields as null, returns nothing for an unknown id, and both methods always release their client.

Today ReadItem builds the client, parses the id with int.Parse and calls getACustomer. It then copies each field of c[0] into a CustomerEntity by calling ToString on it. An empty array throws IndexOutOfRangeException at c[0]. A null field, such as a customer with no email, throws NullReferenceException on ToString. ReadList copies the same string fields directly, so nulls pass through there. The two methods disagree on the same record: customer "3" comes back from ReadList with a null email, but ReadItem("3") blows up. In both methods client.Close() is the last statement before return, so any exception from parsing, the service call or mapping skips it and leaves the client open.

For the mapping, I'll drop the ToString calls and assign the fields as they are, matching ReadList. The fields are already strings; ReadList assigns them without conversion, so nothing is lost. For not found, I'll check c.Length == 0 and return null, so a caller can tell "no such customer" apart from a failure. I'm leaving a malformed id alone: int.Parse still throws FormatException or OverflowException, and that is a caller error. A null array from the service would still throw on c.Length, just as the foreach in ReadList throws on it, and I'm not changing that here.

For cleanup, I'm choosing try/finally over the catch/Abort/rethrow pattern used elsewhere in the codebase. The early return for an empty reply also has to release the client, and finally covers every exit. Calling Close on a faulted channel throws and would hide the original exception, so the finally block checks client.State. If it is CommunicationState.Faulted I call Abort, otherwise Close. A Close that fails after a successful read would still surface an exception. That matches what happens now on the success path, so I accept it. ReadList gets the same treatment, with its loop and return moved inside the try. Its behaviour for a null or empty array stays as it is.

The comments need updating too. The one claiming an empty reply throws and that nulls throw on ToString becomes false. So does the note about Close running only on success, and ReadList's "unlike ReadItem" remark. Other service clients in the solution probably have the same Close-only-on-success shape. They are worth a look, but they are separate from this method.

The test should pin the asymmetry down. The existing test already reads customer "3" from ReadList and asserts a null custEmail and a phone of "425-555-0143". It should also call ReadItem("3") and assert a null custEmail and a first name of "Cleo". It should then assert that ReadItem("99"), an id no one has, returns null rather than throwing. Checking that the client is closed on failure is hard to observe from outside, so I'll rely on the structure for that.